The sales return page's code-behind still spells its business types as ObneLix.Masters.BusinessObjects, ObneLix.Masters.BusinessLogic and ObneLix.Masters.DataAccessLayer. The rest of the project now treats Masters, Common and Security as top-level namespaces, not as children of ObneLix, so these names no longer resolve and the web project does not build. The page should compile against the current namespace layout. Its dropdown binding, order-number lookup, vendor state lookup, row insertion, save and patient-by-UHID web methods should keep the same behaviour and return the same object shapes to the browser.

This class lives in ObneLix.Pages.Transaction. It mixes two spellings for the same types. Many places write the long form, ObneLix.Masters.BusinessObjects.BOPatient, ObneLix.Masters.BusinessLogic.BLCompanyMaster or ObneLix.Masters.DataAccessLayer.DLSales. Others already use the short form Masters.BusinessObjects.BOComboDetails or Masters.BusinessObjects.BOStockIN, and the file calls Common.GlobalMethods and Security.BusinessLogic.UserAccess.UserSession without an ObneLix prefix. The short spellings show where the types actually live. The data access class next to this page declares namespace Masters.DataAccessLayer, and the same cleanup drops using ObneLix.Common and ObneLix.Security in favour of Common and Security.BusinessLogic.UserAccess.

So the cause is simple. Masters is a top-level namespace, and the ObneLix.Masters prefix points at a namespace that probably no longer exists. Every long-form reference fails to compile. That covers the locals in the dropdown binder for ddlCustomer, ddlCompany and ddlPayMode, and the return types of GetOrderNumber, Getvendorstate, SaveSales and GetPatientByUHID. It also covers the SaveSales parameter type BOSalesReturn, the session cast for BOSalesReturnItemList, and the DLSales instance used for getSalesNo.

I will write Masters.* everywhere instead of adding using directives or reaching for global::. The file already uses relative Masters.* names in several places, so making every reference match removes the inconsistency without changing the style. Inside ObneLix.Pages.Transaction the compiler looks for Masters in ObneLix.Pages.Transaction, then ObneLix.Pages, then ObneLix, and only then at global scope. Plain Masters reaches the global namespace only if none of those contain a namespace or type called Masters. I still need to check that nothing under ObneLix declares one. If something does, the global:: prefix is the fallback, but I would rather not bring in a third spelling unless I have to.

Runtime behaviour should not move. The types are the same classes under a name that now resolves, so the [WebMethod] signatures expose the same JSON shapes to the page's script. The session objects stored under BOSalesReturnItemList still cast to the same BOStockINList. The "--Select--" placeholder rows still go in at index 0 for the customer and pay-mode lists. The company list is still returned without a placeholder, exactly as it is today. I am only changing how names are written, not the logic.

Other pages need the same kind of fix, and the cleanup touches them too. That includes removing stale usings such as Masters.ValueObjects, Selectors.BusinessObjects and Masters.BusinessLogicLayer. A refund page also now treats GetMaxSNo as returning a string. None of that alters this file, but this page will only build once those compile as well. Before I call the project done, I also need to search for any remaining ObneLix.Masters, ObneLix.Common or ObneLix.Security references elsewhere.

The first check is that the whole web project compiles with no unresolved ObneLix.Masters names. After that, a smoke test of this page should cover four things. The customer and pay-mode dropdowns come back with a "--Select--" first entry. GetOrderNumber returns a BOResultMsg and sets CompanyState in session. GetPatientByUHID returns a filled BOPatient for a known PRN and an empty one for an unknown PRN. SaveSales accepts a posted BOSalesReturn together with the session item list. Together these show that the renamed types bind and serialise just as before.